In GetContractsSummary the local dictionary that gets built and returned is just called `dictionary`, which says nothing about what it holds. The data-provider code should use names that describe contents and keying, so readers can follow it without tracing how entries are added. Behaviour must stay exactly the same.

GetContractsSummary builds a Dictionary<int, Contract> called `dictionary`. It fills it inside the ForEachAsync callback by calling Add with each row's ContractId, then returns it. The name hides the one fact a reader needs: the map is keyed by contract id. That fact also explains why a repeated ContractId makes Add throw, and that throw is passed on to the caller. I am renaming it to `contractsById`, which matches the naming I am applying across the other data-provider methods, such as subcontractsByVendorId and countiesContractIds.

This is a rename of a local variable only. The declaration, the Add inside the lambda and the return all have to change together. The keys, the Contract fields copied, the rethrow in the catch block and the duplicate-key exception all stay the same. Nothing outside the method can see the name, so callers need no change. A test only needs to confirm the returned map stays keyed by ContractId and that a duplicate id still throws.